A medkit whose duration is shorter than its tick period currently breaks. The tick count comes out as zero, and the later step that splits the heal across ticks divides by that zero. Configuring a short medkit should never cause a failure. In that case the medkit should deliver its whole heal amount in the one tick that still runs.

In doExecute, ticksCount is stats.duration divided by def.period using integer division, so a duration below the period gives 0. That count is passed into the scheduled closure. There, healPerTick is computed as stats.damage / ticksCount, and with integer operands that division fails on zero. The comment by ticksCount already describes this failure. It does not say that one tick still runs even when the count is 0. I'll rewrite that comment to say the single tick now heals the full amount.

My fix is to guard the divisor at the point of division: use ticksCount when it is above zero, otherwise 1. I could instead clamp ticksCount in doExecute. But the count also goes to the closure and probably controls how many times the tick reschedules itself, and I don't want to change that loop's behaviour without first checking how it uses the count. Guarding only the division keeps the fix local. The dropped remainder for positive counts stays as it is, so 100 over 3 ticks still gives 33 per tick. A test should use a duration shorter than the period and check that the unit is healed by the full damage with no error. A second test should confirm the 3000/1000 case still gives three ticks of damage/3.